When turning zone keys on or off for a sheet, a failure while looking up the current sheet ID or preparing the zone commands leaves the database transaction open and never rolled back. The connection can then be left stuck in that transaction. Any such failure should be handled the same way as a failure in the update itself, so the connection is always left clean.

Right now the method opens a SqlTransaction with m_connection.BeginTransaction() and then, before entering the try block, calls GetCurrentSheetIDFromJobIDSheetSideIDSheetNumber and builds five commands: PrepareZone, PrepareDeleteMeasuredPatch, PrepareDeleteZone, PrepareAddZoneAverages and PrepareDeleteZoneAverages. All of these take the transaction, and the sheet ID lookup probably runs a query against it. If any of them throws, control never reaches the try, so whatever cleanup follows it (probably a catch with Rollback) never runs. The transaction is left open on the shared connection, and later work on m_connection would probably fail or run inside it.

The smallest fix is to start the try right after BeginTransaction and move the lookup and the command preparation inside it. Then UpdateZoneOnKeysOnOffStatusChange and trans.Commit() run under the same handling as before. Wrapping each call in its own try would only duplicate the rollback logic. I still need to check what the catch does: whether it rolls back, rethrows, and disposes the transaction. A test should make the sheet ID lookup fail, for example with a missing sheet, and confirm that the transaction is rolled back and the connection can still be used afterwards.